The hydraulic panel and realtime run manager expose members with opaque numbered names such as method_40, method_160 and method_165. Callers here and in the editing forms cannot tell what they do. They should carry descriptive names so the code reads clearly and can be maintained.

In ShapeListController, when GetRealtimeRunManager().method_0() is true, the report path calls method_40 and returns early. The profile-display path calls HydraulicPanel.method_160 with a link when the layer is extended, and method_165 with a node when it is enabled. From how they are used, method_40 shows help, method_160 shows a profile for a link, and method_165 shows a profile for a node. I am giving them those names: ShowHelp, ShowProfileForLink and ShowProfileForNode. I am not adding wrapper methods that keep the old names, because two names for one action would only spread confusion.

This is a rename only, so behaviour must not change. Null values from the ?. lookups still pass straight through. Every caller has to be updated at the same time, including FormSetRim, FormSetInverts, FormAlignConduit, FormSetArea, FormSelectNegativeSlope and ShapeSelection. I am leaving method_0 and method_128 as they are. The existing tests only need to build and pass.